When a mapped path already ends in a forward slash, the report viewer's path handling does not see it as ending with a separator. This happens with Unix-style or mixed paths. Export-path and root-path checks then append an extra backslash, and directory detection reports such paths as files. Paths that end in "/" should be handled the same as paths ending in "\".

Today, after `MapPath`, the code makes sure `exportPath`, `rootWelririxPath`, `toCheck` and `root` end with a separator. It only checks for a trailing "\\" and appends "\\" when that is missing. A path like "reports/" therefore becomes "reports/\\", and whatever later compares or prefixes these strings probably fails to match. The directory check has the same gap. It sets `isDir` only when the mapped path ends with "\\", so a forward-slash directory path is treated as a file. The cause is that `MapPath` can return paths with forward slashes.

The smallest fix is to accept either separator at the end. I would not normalise every slash in the string, because the later containment comparison between the export path and the root likely depends on the text as it is. Rewriting it could change behaviour for mixed-separator paths elsewhere. Mixed separators, say a root ending in "/" and an export path ending in "\\", still need a look, since the prefix comparison may differ. Tests should cover a trailing "/" for both the export path and the root, check that no extra "\\" is added, and check that directory detection returns true for "dir/".